In the location-ranking quick start, the 2 km zones drawn around the four shops along the road should cover that road. Every point of it ought to fall in some shop's zone, and neighbouring zones should meet without overlapping. The quick-start test does not check this. A gap would leave part of the road in no zone, which skews the revenue ranking, so the test should catch it.

The quick-start test runs ExecTask_LocationRanking and then checks five things: the new zone layer has 4 objects, the PDF report stream is not empty, CloseReportPresenter returns true, the unexpected list is empty, and the column picker lists each data layer once. Nothing checks where the zones actually lie. The default zone type for location ranking is moving from AsOverlap to NearestCenter. In the backend, each center's LineGrid is now also seeded with the roads the other centers reach, as owner-65534 seat records, when their bounding boxes overlap. That way the off-road fill goes to the nearest road and the zones only touch. The risk of that approach is a strip between two shops that ends up in neither zone, so that is the property to test.

I sample the road the test builds with At(km), every 0.25 km from 0.25 up to but not including 10. At each point I call zones.GetPolygonKeyAt and record the kilometre whenever it returns a negative key. I collect these in a list rather than asserting inside the try block. The try block's cleanup still runs, the assertion comes after the existing unexpected and picker checks, and a failure lists every uncovered kilometre instead of only the first. The endpoints 0 and 10 are left out, probably because a point exactly at the road's end may sit on a zone's edge. I also extend the test's header comment to describe the coverage property.